The case file index editor (document 1414) and the legal review checklist editor (document 1311) have no tests. Both build their list from a workbook template in the 模板 folder under the startup directory and export the filled workbook to the desktop. Rows that users insert beyond the template's default entries are the easiest part to break. I want tests that confirm the default lists load, that saving and reopening keeps the rows and the submitter, and that exported extra entries land in correctly styled rows with the footer pushed below them.

The test class already has a pattern for document editors. It creates a case with NewCase, opens a form with Open and a document number, reaches private controls through Field, and answers the message boxes through Dialogs.Answer. There are also helpers for reading printed output, such as pulling the single file out of a print folder and reading Word text. None of these fits the two spreadsheet editors here. UcJtb099 and UcJtb104 probably read their workbook from Application.StartupPath plus 模板 and write the result to the desktop, not to the print folder the other helpers scan.

So I need a small staging helper first. It creates the 模板 directory under the startup path and copies the template there from BaseUserControl.TemplateFile(name), overwriting any old copy. It then works out the desktop path, creates that folder in case the test host lacks one, and deletes any existing export of the same name. That last step matters: a leftover file from an earlier run would let the assertions pass without the export ever happening. I also add a Sheet helper that opens the first sheet with XSSFWorkbook, and a Cell helper that takes 1-based row and column. With 1-based coordinates the assertions read like the spreadsheet a user sees. A Click helper calls PerformClick on a ToolStripButton field. That runs the real toolbar buttons (btnInsert, btnReCalc) instead of their private handlers, so the button wiring is covered too.

For the case file index, the first open should show the 15 default rows. Printing before saving must give "请先保存再打印！". After saving, the 卷内目录 table should hold 15 rows for that 案件ID. Reopening should load from storage, with "立案审批表" first. I then insert five rows, name the twentieth "送达地址确认书", recalculate, save, and export. The export should answer "已导出到桌面！".

The exported sheet pins the layout. The first entry sits at sheet row 4, so entry 20 belongs at row 23, with its sequence number "20", its name, and page "28" after recalculation. I expect 28 because that is what btnReCalc should produce for this list, and asserting it catches any drift in page numbering. I also check that the inserted row keeps a thin bottom border. Inserted rows that miss the template's style are the likely visual regression.

For the checklist, the default grid has 6 rows. Fourteen inserts bring it to 20, and I set tbx提交人 to "王五" before saving. On reopen, both the 20 rows and the submitter must come back, since losing the submitter on reload is the behavior the test name promises to guard. In the export, the first item should be "申请重大执法决定法制审核的报告" at row 4 and entry 20 at row 23. The footer must move to row 24 and read "提交人：王五", not stay at its template position where extra entries would overwrite it.

Both tests delete their desktop export at the end. The staged template copy under the startup directory stays, since later tests may reuse it and the copy overwrites it each time. No production code changes. If these tests fail, the editors themselves probably need a look, and that is a separate job.